In the item-equipping code, the server-side branch that builds a new character item uses local names like `gameObject`, `component` and `array`. They say nothing about what the values hold, and `gameObject` shadows the MonoBehaviour property of the same name. That makes the equip path hard to read and easy to misuse in later edits. Please give these locals names that describe their contents. Runtime behaviour, RPC arguments, object naming and linked-instance bookkeeping must all stay exactly as they are.

When no linked instance exists for this player, the equip path calls `characterItemDefinition.MakeItem(this.rightArmItemPlacement)` and fetches the `CharacterItem` component. It sets the camera, interface and gunner reward, strips "(Clone)", appends "(SERVER)" and calls `Initiate`. Then it records both the object and the component through `SetLinkedInstanceMP` and `SetLinkedInstanceCharacterItemMP`, and stores the component in `currentItem`. Further down, the skill GUID is split into four ints by `Conversions.GuidToInts` and sent to `Other_EquipSkill`.

The problem is only naming. A local called `gameObject` inside a `MonoBehaviour` hides the inherited `gameObject` property. Anyone who later writes `gameObject` in that block expecting the owning avatar would silently get the spawned item. `component` and `array` are just vague. I'll rename them to `itemObject`, `characterItem` and `guidInts`. I could have prefixed the property accesses with `base.`, which the code already does for `GetComponent`, but that only papers over the shadowing, and the vague names would remain. Renaming fixes both. The new names don't collide with anything in these blocks: `characterItemDefinition` is distinct from `characterItem`, and each local is scoped to its own branch.

Every use inside each block has to change together: all the setter calls, the transform renaming, both `SetLinkedInstance*` calls, the `currentItem` assignment, and the four indexed RPC arguments, whose order 0 through 3 must stay intact so `Other_EquipSkill` rebuilds the same GUID. Nothing outside this method should reference these locals, so no other file changes. For verification, a build plus a multiplayer equip check should confirm three things: the server item is still named with "(SERVER)", the linked instances are populated, and remote clients still receive the correct skill GUID.